When the IE-based message view has no HTML document behind its window handle, the view setup can fail on a null. It also throws when the page's init script returns nothing while avatars are enabled. The view should simply report that no view was found and stay inert. It should not throw.

Right now the constructor calls IEDocumentFromHandle and then casts doc straight to IConnectionPointContainer and goes on to use doc.Script. If the handle yields no document, that path fails on a null. Separately, the result of eval("jInit();") goes to InsertAvatars via invRes.ToString() whenever ShowAvatars is on. A script that returns undefined comes back null, so that call throws. The surrounding catch probably swallows it, but it is still a needless failure. I'll return early when doc is null, set jsExists to false, and skip creating the Handler and hooking connection points. The comment I add says FoundIEView then reports false and Update returns at once. I still need to confirm both rely only on jsExists or doc.

For the avatar case, I'll just guard on invRes != null and not restructure the try block. A test should build the view over a handle with no document and check that FoundIEView is false and Update doesn't throw. A second case should check that a null jInit result with avatars on inserts nothing.